The test that renames a control in the property grid to a name another control on the form already has only checks that the error reaches the thread exception path. It does not check what the user actually sees. In the real IDE, the handler that Main registers should show "The control must have a unique name in this form." in a message box. The rows should stay as they were. The test should cover that whole path, so that a regression in how the IDE reports this error to the user gets caught.

Today the test opens GridError, creates a form from the template, selects MessageDlg and the OK control, and sets Name to "Description" through the property grid. It then asserts that exactly one entry in ide.Ui.Errors starts with the duplicate-name message. After that it checks that the control rows are unchanged. That proves the exception escapes to the thread exception path, but no user-facing handler is involved. The real MainForm.Application_ThreadException is never exercised, so its message box and its bookkeeping go untested.

I want to hook the real handler into Application.ThreadException for the duration of the test and remove it again in the finally block, before Close. The method is private and static, so I build the delegate through reflection. The handler probably relies on the static AllExceptions and SafeExceptions collections that Main normally creates. Outside Main they might be null, so I set them to fresh StringCollections first.

The handler shows a MessageBoxForm. I answer that form through ide.Ui.Answers, read its msgbox_text into a local variable, and close it with OK. I call Application.DoEvents inside the UI delegate so the queued thread exception gets dispatched before I assert. The test should then pin down three things. The shown text contains the unique-name message. Exactly one error is still recorded in ide.Ui.Errors, after which I clear it. I only check the count there, because the message text is now checked through the box. The rows for MessageDlg and Description must still be present afterward.